The SSO helper's AddAlias operation makes callers use the message types AddAliasRequest1 and AddAliasResponse1. The numeric suffix has no meaning to anyone calling the service. It exists only to avoid a clash with another type of the same name, and it makes code that builds requests or reads results awkward and confusing. The SOAP 1.1 and SOAP 1.2 contracts should share a single request/response pair named plainly AddAliasRequest and AddAliasResponse. The messages on the wire must stay exactly as they are, so the service still recognises them.

AddAliasRequest1 is a wrapped message contract. Its WrapperName is AddAlias and its namespace is the Metadata/SSO namespace. The ESBCredentials go in a SOAP header, and the userid, useralias and other parameters go in the body. AddAliasResponse1 wraps a single WSResult body member named AddAliasResult. The class comment gives the reason for the suffix: it keeps this type apart from another AddAliasRequest type. Once the two contracts use one shared type, that reason no longer holds, and the suffix is noise.

What the service sees is set entirely by the MessageContract wrapper name and namespace and by the body and header member attributes. The CLR class name plays no part. I can therefore rename both classes and their constructors without touching any of those attributes, and the XML keeps its shape. I'll also rewrite the doc comment so it describes the shared use and not the old clash. Leaving the suffix and adding an alias type on top would only keep the confusion alive. A rename is the direct fix.

The rename only compiles if the other AddAliasRequest type no longer exists. I still need to confirm that the duplicate definition is gone from the project. Every reference must move too. The service interface's AddAlias and AddAliasAsync signatures need updating, along with any client class that implements them explicitly and any helper code that constructs the request. The same cleanup reaches the response types of other operations, such as GetBasicProfileResponse, GetPrimaryByCookieResponse and GetProfileByAliasResponse. Their request types still carry the 1 suffix, probably because a same-named type still exists for those operations. I won't touch those here, but their counterparts need a look later.

A test should serialize an AddAliasRequest through the contract. It should check that the body wrapper is the AddAlias element in the Metadata/SSO namespace, that the body fields keep their order, and that ESBCredentials appears as a header. It should also deserialize a sample AddAliasResponse envelope and confirm that AddAliasResult fills a WSResult with success and error. Both checks should pass under the SOAP 1.1 and the SOAP 1.2 bindings.